Tapping Upgrade on the cube upgrade offer starts a rewarded video straight away, with no warning that an ad is about to play. We already have an "watch video" confirmation panel, with an "always" tick box whose choice is saved, but the upgrade offer never shows it. The upgrade should ask first. Cancelling should leave the cube and the offer as they are. Confirming should play the video and upgrade as before. Once the player ticks "always" and confirms, later upgrades should go straight to the video. Players should not be surprised by ads, and those who opt out should not be asked again.

Right now `CubeUpdatePanel.OnClickUpgrade` plays the click sound and calls `GameplayMgr.ShowRewardVideo("CubeUpgradePanel", ...)` directly. When both success flags are true, the callback applies the upgrade and calls `HideSelfWithAnim`. Otherwise the panel stays open and the cube keeps its level. `AdConfirmPanel` already exists, with `m_TxtTitle` ("观看视频"), `m_ToggleAlways`, `m_BtnOk` and `m_BtnCancel`. The tests show that it writes the "always" choice to the "UpgradeNoAdPopUp3365123" pref on OK, runs the action it is given only once, and that close, mask and cancel only close it. So the confirmation behaviour is there. The upgrade path just never goes through it, and nothing reads the saved choice.

I'll wrap the existing video call in an `Action showVideo`, leaving its callback body untouched. The click handler then decides what to do with it. If `PlayerPrefs.GetInt(Define.UPGRADE_NO_ADPOPUP_SAVEKEY)` is 1, it calls `showVideo` straight away. Otherwise it opens `UIID.AdConfirmPanel` on top and hands `showVideo` over as the action. `GetInt` with no default returns 0, so a player who never ticked the box is asked, which is the intended first-run behaviour. I'm assuming the `Define` constant is the same key the panel writes. The older test still checks the literal string, so that probably holds, but it is worth confirming.

I could instead have `AdConfirmPanel` check the pref when it opens and run the action without showing itself. I'd rather keep that panel generic: it only shows, stores the toggle and runs what it's given. One existing test already checks that OK with no action just stores the toggle. Putting the skip decision in the caller keeps that contract intact, and each offer that uses the panel can choose its own key.

Edge cases to consider: a double tap on OK must not start two videos. The panel already guards against this, and I want a test to keep it covered. Cancel must not start the video and must leave the offer open. A failed video after OK must still leave the cube at its old level with `CubeUpdatePanel` open, because the success check is unchanged. Once "always" is stored, a freshly opened offer must not show the confirmation at all.

Several tests have to change. The happy-path upgrade test now also has to tap OK on the confirmation before checking level 3, the table light and the merge data. The failed-video test taps Upgrade normally and routes the failing video through the confirmation's OK. The old J16 opened the confirmation by hand, so it no longer proves anything about the upgrade flow.

I'll rewrite J16 as one walk through the flow. First, tap Upgrade and then Cancel: after the close animation no confirmation remains and the cube is still level 2. Next, tap Upgrade again, check the title, tick "always" and press OK: the cube goes to 3, the pref reads 1, and after a short run both panels are gone. Then reopen the offer with `OpenTopPanel(UIID.CubeUpdatePanel, null, 3, 1)` and tap Upgrade: no confirmation appears and the cube reaches 4. The "OK runs the action once" check moves into the cancel/mask test, which already has the `runs` counter and the `OpenConfirm` helper. That test's name grows to say so.